Printing a sheet with per-row copy counts goes wrong when the count list is shorter than the sheet's data rows. Today each data row reads its count at its own row index. When the list has fewer entries, printing can fail partway with an index error, or counts end up on the wrong rows. The count list should line up with the last rows of the data, and any earlier rows without an entry should print once. This must hold for every print path: the RFID and plain paths, custom-range printing, and the preview build.

Right now every place that expands a data row into copies loops `j` up to a count taken from `printNums[row]`. A null entry counts as 1, and anything else goes through `Convert.ToInt32`. That assumes `printNums` has exactly one entry per row of `CloudModels.ShareMemery.PrintExcel.ExcelData.Rows`. When it has fewer, any `row` at or past `printNums.Length` reads outside the array. Rows below that index may also get the wrong count, because the entries most likely belong to the trailing rows. Leading rows, probably header or extra rows, have no count of their own. The same expression appears in five places: the RFID branch, the plain branch, the two custom-range branches, and the loop at the bottom that rebuilds pages from the stored JSON. All five need the same fix, or the paths will disagree about how many copies a row gets.

I plan to align the two sequences from the end. I'll compute `countOffset` as the row count minus `printNums.Length`. A row below `countOffset` has no entry and prints once, the same default a null entry already gets. Every other row reads `printNums[row - countOffset]`. I prefer this to a simple bounds check that falls back to 1 past the end. A bounds check would stop the crash but keep pairing counts with the wrong rows. End alignment keeps the last entry on the last row, which is what I believe the data means. Padding `printNums` where it is built would be another option. But the loops are the single point that every path reads through, so guarding there covers every caller. I'll compute the offset next to each loop so each block stays self-contained, even though hoisting it would also work.

Edge cases. With equal lengths the offset is zero, and behaviour stays exactly as it is now. If `printNums` is longer than the rows, the offset goes negative and `row < countOffset` is never true. The index becomes `row` plus the surplus, and its largest value is `printNums.Length - 1`, so it stays in range. The extra leading entries are ignored, which fits the same rule. Null entries still mean 1. A count of zero or less still adds nothing for that row. Non-numeric text still throws into the existing catch. Custom-range skipping through `rowIForDic` still works on `row` itself, so it needs no change.

The comment in one branch says the count comes from the row's own index in `printNums`. After this fix that is no longer true, so I should reword it to describe the end alignment. It is also worth checking where `printNums` is filled, to confirm it really maps to the trailing rows.

A test should cover a sheet with more rows than counts. The first rows should print once each, and the last rows should get their counts in order. A second case should use equal lengths and produce the same output as today. A third should use a longer count array and show that only its trailing entries are used. The preview expansion and at least one real print path should give the same total number of pages.